The map and line-of-sight drawing code is hard to read because its local variable names contradict what they hold. A pen called magentaPen draws in red, a brush called greenBrush paints white text, redBrush2 starts out white, redBrush is black, and the station and satellite positions are labelled Azure and Telgo. Anyone changing colours or label placement is likely to edit the wrong variable. Please rename these locals so each name matches its colour or role. Nothing should change in the drawn images.

The map-rendering routine draws dashed grey axes, a short red cross at the centre, a satellite icon on the equator and a station icon at its lat/long, each with a coordinate label, and then a "(0°,0°)" label at the origin. The line-of-sight routine writes two captions onto a 1000×1000 bitmap. The logic is sound, but the variable names no longer say what they hold. axanumPen is the dashed grey axis pen. magentaPen is built from Color.Red. greenBrush is Color.White. redBrush2 is white unless the origin label is moved. In the line-of-sight code, redBrush is Color.Black. x_Azure, y_Azure and sztxtAzure belong to the station, and x_Telgo and sztxtTelgo to the satellite, which the station and satellite resource images next to them confirm.

The problem is maintenance, not output. A reader trying to change the label colour will look for a white brush and find greenBrush. Someone adjusting satellite label placement has to work out that "Telgo" means the satellite. The conditional colour change on redBrush2 reads as if it were already red. So the fix is to rename these locals. I am not restructuring the drawing code.

For each name I choose between colour and role, depending on which one stays true. The axis pen becomes axisPen, because its job is fixed and its grey shade is incidental. The centre-cross pen really is red, so redPen is accurate. The brush used for both coordinate labels is always white, so whiteBrush fits. The origin label brush starts white but becomes red when the station or satellite is within 15° (the gap, lat_lat and lng_lng checks). Any colour name would be wrong half the time, so I name it by role: originBrush. The line-of-sight brush becomes blackBrush. The positions and measured sizes become x_Station, y_Station, x_Satellite, sztxtStation and sztxtSatellite. I leave x_coord, y_coord, x_coord2, y_coord2 and drawFont4 alone. They are neutral rather than misleading, and renaming them would widen the change for no clarity gain.

All of these are locals inside their methods. The rename should touch only their declarations and uses within the same method bodies, and nothing outside this file should depend on them. I still need to catch every use. That includes the DrawImage calls that offset by sumHeight, the y_coord clamp and its override for stations near the equator, both coordinate DrawString calls, the reassignment of the origin brush inside the proximity check, and the final "(0°,0°)" DrawString. Missing one would fail to compile rather than silently misbehave, which makes the rename low risk.

There are things I deliberately leave untouched. Every constant, colour, font size, offset and condition stays exactly as it is. That includes the Color.FromArgb(136, 137, 137) axis colour, the Dash style, the pen widths of 3 and 5, the ±10 pixel cross, and the fixed label points such as (256, 568). The pens and brushes are still not disposed. That deserves its own change, so that a pure rename stays easy to review.

Since behaviour should be identical, the useful check is that both routines produce the same images before and after. Rendering the map with a station well away from the satellite, a station within 5° of the equator, and a station within 15° of the satellite would exercise the white and red states of originBrush and both station-label placements. The line-of-sight bitmap should also come out unchanged. A pixel comparison against images captured beforehand would pin this down.